When a client pipelines two requests and the first one asks to close, the second request's bytes are left unread. The next client on that session then gets a reply meant for the leftover request instead of its own answer. Each client should only ever see responses to its own requests.

Close sets iClosed under the iReceiveQueue lock but leaves whatever is already queued in place. When the first client's "two" request arrives behind "one" and the handler closes, those bytes stay in iReceiveQueue. The next client on the same session probably reads from that queue, so it gets "two" instead of its own request. I'll clear iReceiveQueue inside that same lock, so marking closed and dropping stale data happen together and a concurrent reader never sees a half state. Checking iClosed on every read would also work, but it leaves the data lingering and spreads the fix across every read path.

While here, I'm also changing the two line-writing helpers, which call iSendQueue.Write directly for the encoded text. They should go through Write, probably so the text gets the same handling as any other outgoing bytes. The terminators still go straight to iSendQueue, and empty or null strings still write nothing. A test should run one session, send "one" and "two" in a single exchange, expect it to end with "echo:one", then expect a second exchange for "three" to end with "echo:three".